The previous-day high, low and median plots in this NinjaTrader indicator configure their dash style and width by casting each plot to Stroke. That cast is unnecessary and fragile: if it yields null, the DataLoaded setup fails and the user's chosen line style and width never reach the chart. Set these properties on the plots directly so the configured appearance is applied reliably.

In the State.DataLoaded branch, each of the three plots gets its brush and PlotStyle assigned directly. Its DashStyleHelper and Width are instead set through `(Plots[n] as Stroke)`. An `as` cast returns null when the runtime type doesn't match, and the following member access would then throw a NullReferenceException. The code already treats Plots[n] as having Brush and PlotStyle. NinjaTrader 8's Plot probably exposes DashStyleHelper and Width as well, so the detour through Stroke adds nothing except a failure path. I'll confirm this against the Plot API before relying on it.

I'll assign both properties directly on Plots[0], Plots[1] and Plots[2], mirroring how Brush and PlotStyle are handled. I'm not switching to a hard `(Stroke)` cast, because that would still break if the types don't line up. Nothing outside this block has to change. The values still come from the existing ePreviousDay*LineStyle and nPreviousDay*LineWidth properties. To check the result, I'll load the indicator on a chart and confirm that each of the three plots shows the configured dash style and width, with no exception during DataLoaded.